When a player equips an item from the hero's equipment stock, the choice is not reliably saved. After a restart the game can come back with the previous gear. Equipping should persist across restarts, the same way spending, earning and using items should.

In HeroEquipmentStock, clicking a stock item removes it from EquipmentForm.instance.m_NewEMItem, plays the "Click" sound, and then updates the page's form sprite and button icon. Nothing asks for a save at that point. The equipped arrays are kept in memory only until the next save runs. PxTapGameControl is gaining a static SaveSoon, which sets toSave and a short saveTimer, and the save path writes the Equipped arrays once equipment has been loaded. So all this handler needs is one SaveSoon call right after the click sound. That matches what EquipmentLevelUP and CashItem do elsewhere. I prefer that over saving synchronously here, because a delayed save collapses a burst of clicks into one write. SaveSoon already returns early when instance is null, so there is no edge case on that side.

The restart test should equip stock item m_EqItem[1] and then restart. It should then check that HeroForm.m_EM1xx matches the chosen weapon, probably "127", "WP127".